The protobuf Read methods in the rpc message readers name the value from ReadFieldHeader inconsistently, as num in some and tag in others. Some also keep unused variables or cache the same number twice. I want one clear, consistent name across these readers so they are easier to read and maintain.

In this reader, the loop stores each ReadFieldHeader result in num and switches on it. Field 1 is the action code, numbers from 10001 up hold one action's request body each, and everything else falls to default. The name num says nothing about what the value is, and other readers call the same thing tag. A tag in protobuf is really the combined field number and wire type, so that name is also misleading. I'll rename it to fieldNumber here and in the other Read methods.

This is a pure rename, so the loop condition, the zero end-of-message check and the switch cases all stay as they are. In the sibling readers the repeated-field branches cache source.FieldNumber into locals before calling TryReadFieldHeader. Those locals can probably use the loop variable instead, since it still holds the current case's number. Where a reader never uses the value, I'll drop the variable. A test only needs to confirm that decoding round-trips the same as before, including repeated fields and unknown fields that go to extension data.